When converting an order item, the IPI lookup and the open-quantity arithmetic are written inline twice, inside two long expressions for VrUnitComIPI and ValorComIPI. This makes the conversion hard to read and easy to get out of step if one copy is edited later. Please tidy it up so the IPI amount is found once, while the computed values stay exactly the same.

Right now the conversion searches pedidoItem.Impostos for the entry with CodImposto "IPI" twice: once for VrUnitComIPI and again for ValorComIPI, each time falling back to 0 when there is none. The VrUnitComIPI line also writes QPedida minus QCancelada twice, once in the guard and once as the divisor. Nothing is computed wrongly. The problem is that the repetition sits inside two long expressions, one of them a dense ternary, so a reader has to check by eye that both lookups and both subtractions really match.

I'll put the IPI value and the open quantity into named locals, ipi and quantidadeAberta, and build both totals from them. I'm not writing a helper method, because only these two nearby assignments use the values. Behaviour has to stay the same. A missing IPI entry still gives 0, and an open quantity of zero or less still adds nothing to the unit price, which avoids dividing by zero. The comment's example must still hold: VrUnitCalc 100, 3 open units and IPI 36 give 112. Tests should pin down that example, the case with no IPI entry, the case where QCancelada equals QPedida, and that ValorComIPI equals Valor plus the IPI amount.